In the retail payment dialog, when a sale reaches the cash box and the clerk confirms with F4 without typing anything, the sale should be saved as the amount due taken in cash with no change. Today the collected amount is added on top of whatever value was already stored rather than starting from the amount due, so the dialog can show change that was never handed over. The cash box should also show the amount with two decimals. The saved payment, gathering and change figures must match what was actually taken.

When the payment dialog sets up the order, it splits TotalPayment into a member-card Deposit and a cash Payment. It then sets CollectedAmount to the old CollectedAmount plus Deposit and Payment. If CollectedAmount already holds a value, for example the amount due copied in earlier, the collected total ends up above what is owed. Because change is probably worked out from CollectedAmount against the amount due, a clerk who accepts the box as shown gets a false change figure, and that figure is saved. The fix is to set CollectedAmount to Deposit plus Payment, so the dialog opens with collected equal to the amount due and change at zero.

The cash box style is a separate problem. Where Payment is editable, both the setup code and the preferential revalidation path use PellelorTextDisplay.Number. That probably loses or hides the cents, so I am switching both places to Float2 and leaving the None branches and their comparisons as they are. The two comparisons are not the same: setup uses >= and revalidation uses >. I am not touching them. I also leave the Deposit logic and the revalidation's recompute of TotalPayment alone. I still need to check that nothing else depends on CollectedAmount accumulating across repeated openings, such as a partly paid order that is reopened.

The test should sell one item at 69 and open the payment dialog. It should read the Payment and Change boxes before pressing F4 and expect 69 and 0. It should then reload the saved order and check that Payment and GatheringAmount are 69, ChangeAmount is 0, and the cash subject lines total 69.